The eleven-match test in this file covers only the friend-room flow: the host makes a room, a supporter enters it, they play, and the reward screens lead back to the eleven match's top. Random matching is not tested. After the friend match, the test should also play a random match of the same difficulty, with the other player entering about half a second after the host, inside one polling interval. Both players should end up in one team, and the reward pages should show two people in the eleven. Alongside this, a guest who enters a room by its code should play the room's difficulty.

The test's host side plays a scripted sequence through `PlayLines`. It goes from home into the eleven match, hosts a room at difficulty 1, waits in the lobby, kicks off, plays through `MatchToItsResult`, and clicks through the reward, coin and friend-request screens back to `TBnxTop`. A background `guest` thread acts as the other player. It finds and enters the room, takes a position, and then posts a final `Polling` before it stops. The assertions check the scene order once through and that the EPP page reads "2/11". Nothing exercises random matching. The case I most want covered is two players entering at almost the same moment. The entry is meant to wait one poll for others, so both should share a team.

I will extend the existing scenario rather than write a new test. The host is already at `TBnxTop` after the friend match, and the guest thread already has `emId` and `card`, so the random match can follow straight on. On the host side, I add `TBnxTopBaseObj.OnRandomMatchClicked`, `OnDiffClicked 1` and `TBnxCardSelectBaseObj.OnMatchingButtonClicked`. Then I reuse `WaitingInTheLobby` and `MatchToItsResult`. The reward click-through now appears twice, so I pull it into a local `rewards` array and concatenate it after each match.

On the guest side, the hard part is timing. The host script advances in frames, and the guest runs on the wall clock, so a fixed sleep can't reliably land half a second after the host's entry. Instead, the guest polls `GetEntryRates` for the same `emId` and difficulty every 100 ms until the rates sum to more than zero, which I take to mean the host's entry has registered. Then it sleeps 500 ms and posts `Entry` with its card. That puts it within the host's polling interval. After that it posts `Polling` once a second until `Work.Result.StartMatch` exists. Both loops also test `playing`, so the thread stops once the host script finishes instead of spinning forever.

There are some edge cases. If the entry rates are already non-zero before the host enters, perhaps left over from the friend room, the guest would enter too early. That would still be a valid join, but it would no longer test the close timing, so the assumption that rates start at zero needs a look. `guest.Join( 1000 )` may return while the guest is still in a one-second sleep. Because the thread is a background thread, that should do no harm. The random match has no lobby, so the extended scene order skips `TBnxLobby` the second time: `TBnxCardSelect`, `MatchScene`, then the reward scenes and back to `TBnxTop`.

Separately, a guest who enters by code has never clicked a difficulty. The room data gets a `Difficulty` field, which is the host's choice. In `TBnxCardSelectBaseObj`, a successful `EntryRoom` copies it into `localWork.Difficulty` before going to `TBnxLobby`. This keeps the guest's later requests at the room's difficulty.

The test should pin down two things. First, the full scene order through both matches. Second, that "_eppMemberNumValueObj: 2/11" appears again after the line ending in `TBnxTopBaseObj.OnRandomMatchClicked`. I filter with `SkipWhile` so the friend match's own EPP line can't satisfy the random match's check. I also extend the header comment so it describes the random match and why both players share a team.